The AzureManager has misspelled method names: "GetReosurcesList" and "GetAuthDate". Those typos also appear in its debug and error log messages, which makes the code and logs harder to search and read. Fix the spelling everywhere the methods are referenced so everything still builds.

In this file, the per-subscription loop calls azm.GetReosurcesList twice. The first call lists resource group names for the subscription. The second lists nested resources using the "azure_nested_list" type and the "azure_nested_JSONPath" path from mainAttributes. The method is being renamed to GetResourcesList in AzureManager, so these call sites must follow or the project stops compiling. I keep the arguments and the null checks on resourceGroup exactly as they are, since only the name changes.

I considered keeping the old name as a forwarding alias. That adds clutter for no benefit inside a single codebase. Instead I'll search the project for any other callers of GetReosurcesList and for GetAuthDate, which is private and so probably only used inside AzureManager. The log strings "start Azm-GetResourcesList" and the ERROR prefix change along with the names. The unused static import of AzureManager in that file can go. The existing behavior, including the listing results and null handling, should stay the same, and a build is the main check.